The time-of-day check matches the enum's names as strings, so a renamed or misspelled member silently falls through and is never current. It also carries an "Afternoon" case that probably matches no member. It should compare the enum values directly and keep the same hour windows.

Right now `IsTimeOfDay` reads `DateTime.Now.Hour` and switches on `timeOfDay.ToString()`, matching the literals "Morning", "Day", "Afternoon", "Evening" and "Night". Because the cases are plain strings, the compiler never checks them against `TimeOfDay`. If a member is renamed, the check drops to `default` and returns false without any warning. The "Afternoon" label that shares the Day window is probably a leftover that no member produces, and the doc comment repeats it. Switching on the enum itself lets the compiler reject a wrong label, and it avoids building a string on every call.

The hour windows stay as they are: Morning is from 6 up to 12, Day from 12 up to 18, Evening from 18 up to 22, and Night uses `||` so it wraps midnight, from 22 until 6. I keep `default` returning false for any value outside the four named cases. I drop the Afternoon mention from the comment. It still needs a look whether any caller or data relies on an "Afternoon" value. A test should pin the boundary hours 5, 6, 11, 12, 17, 18, 21, 22 and 0 for each part of the day. That needs a way to fix the hour, because the method reads `DateTime.Now` directly.